After restoring a backup as a new collection from the Settings window, that new collection is opened, but the same Settings window keeps acting on the collection that was open when it appeared. Saving print CSS then writes to the old collection, and backing up the newly opened collection can back up the wrong data. Whatever the user does next in that window should apply to the collection that is now open. The user should not have to close and reopen Settings to get correct results.

`SettingsViewModel` receives `_repo` and `_backup` for the collection that is open when the window is built. `SavePrintCss` always writes through `_repo`. `BackupFor` picks `_backup` whenever the entry's id equals `_settings.ActiveCollectionId`, and that value is read at call time. Once `RestoreBackup` calls `_registerAndSwitch`, the active id becomes the restored collection. From then on, print CSS still lands in the original database. Backing up the restored collection matches the active-id check and is handed `_backup`, which is still wired to the original store. The mistake is treating "active" as if it meant "the collection my injected services belong to".

I'll record the active id once in the constructor as `_repoCollectionId`. Both lookups will compare against it. A new `RepoFor(entry)` returns `_repo` only when the entry is that original collection, and otherwise opens a `SqliteScrapbookRepository` on the entry's database. `BackupFor` then reuses it. `SavePrintCss` resolves the repo for `AppSettingsService.ActiveCollection(_settings)`, so after a switch it writes to the collection that is actually open. I could rebuild the injected services on every switch, but the view model doesn't own their creation. Keying on the id they were made for is the smaller fix. The print CSS boxes were loaded from the original collection's settings, so after a switch they still show that collection's values. This change only fixes where a save goes.

The existing back-up-and-restore test in the main window tests gives `registerAndSwitch` a callback that only captures the entry, so it never exercises a real switch. I'll fold that flow into the Settings test that uses the real restart and switch wiring. The test backs up, restores, and asserts the active collection now has a different id. It then edits and saves print CSS and moves the folder. Finally it checks that the restored collection sits under the picked folder, has the same item count, and holds the teal CSS. The original collection's assertions stay.